Tests that render the real app shell (routes, layout, menu and the page guard built on AuthorizeView) cannot run under our test host. bUnit's authorization placeholder stands in for the real one, so authorization never gets evaluated. Shell components should render with real authorization.

TestHost.NewContext creates a BunitContext, sets JS interop to loose mode and then calls MauiProgram.RegisterServices, so components see the same services as the app. But bUnit places its own placeholder in front of IAuthorizationService. AuthorizeView asks that service, so anything under it doesn't evaluate policies the way the app does. The new shell tests render Routes, the layout, the menu and the page guard, and they sign in through AppAuthStateProvider. They need authorization to follow the actual auth state.

The fix is one registration of DefaultAuthorizationService as IAuthorizationService, placed after RegisterServices so the later registration wins when resolved. I would rather not call bUnit's AddAuthorization helper, because it would probably replace our own AppAuthStateProvider with a fake state and the tests would stop going through the real login flow. I'll add a comment so nobody removes the line as redundant. DefaultAuthorizationService still needs its usual dependencies, like the policy provider and handlers, and I should check that RegisterServices probably provides those. The shell tests should pin that a signed-in admin sees the admin-only parts and a plain user doesn't.